The two methods that fill the franchise dropdowns on this page are named BindFranchiseDropdown and BindFranchiseDropdown1. The names do not say which one fills the "to" franchise list and which fills the "from" list. Each method should be named for the dropdown it populates, so the page logic is easier to follow and maintain.

Page_Load, on first load, sets mvFranchise to view 0 and calls BindFranchiseDropdown, then BindFranchiseDropdown1, then BindProductDropdown. The two franchise binders look alike: each reads the ConString connection string and opens a SqlConnection. The "1" suffix is the only thing telling them apart, so a reader has to open each body to learn which control it fills. From the target controls, the first method populates the destination franchise list and the second populates the source list. I will rename them BindToFranchiseDropdown and BindFromFranchiseDropdown to match. I am not merging them into one parameterized method, because that would change behaviour. A plain rename leaves the queries and bindings as they are.

Since these are private methods, the Page_Load calls are the only references in this class, and I will update both. I still need to check the markup and any code-behind partials for string references to the old names, such as event wiring or reflection. A test should confirm that both dropdowns still fill on the first load and are not rebound on postback.